The scripted host can press, tap, click, resize the screen, wait and dump the scene, but it cannot enter text. When a scene opens the on-screen keyboard, for example to ask for a player name, a script gets stuck because it has no way to fill it in and close it. I want a "type TEXT" input that enters text the way a player would, and it should be listed with the other inputs in the help message.

Right now the command loop in Host matches the first word of a line against tap, click, screen, dump, quit and so on. Anything it does not know gets logged as unknown, along with the entries of the Commands array. No command touches TouchScreenKeyboard, so text fields behind the keyboard can't be reached from a script. I'm adding a Type method and a "type" case that joins the remaining words with spaces, the same way "click" rebuilds its path, so text with spaces survives. I'm also adding "type TEXT" to Commands so the help message lists it.

Type takes TouchScreenKeyboard.Shown. Presumably other files set that when a script opens the keyboard, which I still need to check. Type assigns the text and steps one frame so the game can see the change. Then it calls Close and steps again, which mirrors a player typing and then dismissing the keyboard. Setting the text and closing in the same frame might skip the game's text-changed handling, so I keep two frames. If no keyboard is open, I log "No keyboard open" and return without stepping. A test should check that a scene reading the keyboard's text gets the full multi-word string after "type". It should also check that the keyboard is closed afterwards and that the no-keyboard case only logs.